The receive-completion handler carries a guard for zero-byte receives that is redundant, because a receive with no bytes is already treated as a disconnect earlier in the same handler. Simplify the code so received data is always copied and queued, and document why that holds.

Right now, once a receive completes, the handler clears `_receiveOutstanding`. It then copies and enqueues the data into `_inbound`, but only when `e.BytesTransferred` is non-zero. The comment I'm writing rests on a claim: an earlier branch of the handler already disconnects on a zero-byte receive, so this point is only reached with data. That makes the `!= 0` check dead code, and it hides the actual contract. Before relying on the claim, I still need to read the earlier branch and confirm it covers every zero-byte case and leaves no path through to here.

I could keep the guard as a defensive check. I'd rather remove it and state the invariant in a comment, so the enqueue stays unconditional and a single place owns disconnect detection. If the invariant ever broke, the result would be an empty array in `_inbound`, and consumers would probably handle that poorly. A test should check that a zero-byte completion disconnects without queuing anything, and that a non-empty receive queues exactly the bytes transferred.